Setting the correctly spelled CharacterCasing on an EditColumn or EditColumnAdv does nothing today. Only the misspelled CharacterCasting is ever passed to the edit control, so users who use the obvious name get no casing. Either name should work. Separately, the column's value path lookup can fail when ValueBinding exists but has no Path.

When EditColumn builds an EditControl, it copies CharacterCasting onto the control's CharacterCasing. EditColumnAdv does the same. A column also appears to expose a CharacterCasing property. Anyone who sets that one gets no effect, because only the misspelled property is read. I don't want to drop or rename CharacterCasting, since existing markup probably depends on it. So I'll prefer CharacterCasing whenever it is not CharacterCasing.Normal, and fall back to CharacterCasting otherwise. The edge case is setting both: the correctly spelled one wins unless it is Normal. That also means you can't force Normal through CharacterCasing while CharacterCasting holds something else. I accept that because Normal is the default. The same rule has to go into EditColumnAdv so the two columns behave alike.

The value path getter falls back to ValueBinding?.Path.Path. That fails when a Binding has no Path, for example a binding to the whole data context. I'll make the Path access null-conditional too, so it returns null instead.

Tests should check three things. Setting only CharacterCasing reaches the control. Setting only CharacterCasting still works. A ValueBinding without a Path gives a null path rather than throwing.